The test that drops a log4net XML configuration file into the repository checks that the XML config takes effect after a reset. It never checks what happens once that file is gone. We want the test to also confirm that deleting the XML file and resetting again makes logging go back to the built-in configuration. That way a stale or sticky XML config would be caught.

Right now the test writes an XML config whose pattern prefixes messages with "XML ". It calls `log4net.LogManager.ResetConfiguration` on the `DllLogManager` assembly, then uses `SendUntilLogged` to wait until a "third" line shows up in the "xml" log. The cleanup sits in a `finally` block that deletes the XML file and resets again, but nothing asserts on the result of that reset. If the reset kept using the cached XML setup, or failed to fall back to the built-in configuration, the test would still pass.

I'll turn the cleanup into a real step of the test. After the XML assertion, I delete the file, reset, and send a "fourth" line. Then I wait with `SendUntilLogged` until it appears in the default log, keyed by `strName`, with no "XML " prefix. The try/finally has to go, because asserting inside a `finally` would hide the original failure. The cost is that a failed XML step leaves the file behind, which the fixture setup probably has to tolerate; that still needs a look. Reusing `SendUntilLogged` gives the reload time to settle rather than depending on one send. The expected text is the bare line plus a newline, which probably matches the built-in layout used earlier in this test.